Every modifier device hard-codes the width of its name and comment strings as the literal 32. The same number appears in the binary reader, in the binary writer and in the string-property parser of each modifier. This keeps the saved block layout and the text truncation in step only by convention. I want that width defined in one named place per field and used everywhere, so the three paths cannot drift apart. Saved files must stay byte-compatible.

Right now ReadBlock calls Binary.ReadString(cBinaryReader, 32) twice, once for m_zDeviceName and once for m_zDeviceComment. WriteBlock calls Binary.WriteString with 32 for the same two fields. The string-property parser trims both values with Left(32). The comments already say these widths must mirror each other and match the fixed width of the binary block. Nothing in the code enforces that, though; it is six bare literals per device, repeated across several modifier classes. One slipped edit would desynchronise read and write, or let the parser accept a value that WriteString later truncates.

I'm replacing each literal with DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. I'm keeping name and comment as separate constants rather than one shared "string width", because they are separate fields and could reasonably diverge. The values must stay at 32 so that FILE_BLOCK_SIZE, FILE_BLOCK_PADDING and existing files are unaffected. These constants need a definition the modifiers can all reach, probably a common base or a shared class. Each modifier file that uses the literals needs the same substitution. The stale "Cut to 32 characters" comments can stay accurate as long as the value is unchanged, but they are worth a look.

Tests should pin down the layout. A round trip through WriteBlock and ReadBlock should preserve a 32-character name and comment. The bytes written should be identical to before. A longer property string should be truncated to exactly the constant's length.